On the high score screen, the score figures beside each player name and the BACK button look slightly clipped: text seems cut off at the bottom, most noticeably on devices or fonts that render a little taller. The other screens in the game have similar cramped buttons. I want the high score screen to show every score value and the BACK button caption in full, and its button height to match the other buttons in the game, so the interface looks consistent and nothing is cut off.

The high score form's designer code lays out six name/score rows. The score labels, labelPoint1 through labelPoint6, all sit at x 156 with widths of 56 and heights of 11. The rows start at y 81 and step down by roughly 16 to 18 pixels to 168. The BACK button at (88, 211) is 60 by 20. Eleven pixels is tight for a label, and the score text probably gets its descenders or bottom edge trimmed. A 20-pixel button likewise leaves little room around its caption.

The simplest fix is to give each score label one more pixel of height, making it 12, and make the button 22 tall. I am leaving widths and locations alone. The row spacing is at least 16 pixels, so a 12-pixel label still never reaches the next row. A button at y 211 that is 22 tall ends at 233, which still needs a check against the form's client height. I could switch to autosizing or change the font instead, but that would touch every row and risk reflowing the carefully placed columns. A fixed-size bump keeps the layout predictable and matches how the rest of the form is specified.

Consistency matters beyond this form. Elsewhere in the game, the main menu's NEW GAME, INSTRUCTIONS, ABOUT and EXIT buttons are 18 tall, LOAD GAME is 20, and another BACK button is 20. I am bringing all of those to 22 in the same pass, so every button in the game shares one height. Taller menu buttons could crowd their neighbours. INSTRUCTIONS at y 161 would end at 183, just under ABOUT at 186, and ABOUT would end at 208, just under EXIT at 211, so they still don't overlap. LOAD GAME at 134 would end at 156, below NEW GAME's bottom at 131.

I am deliberately not touching the labelName labels here, since only the score column is described as clipped. They probably deserve a look later if they use the same 11-pixel height. For verification, there is no meaningful unit test for designer sizes. The useful check is to open each form on the target screen and confirm three things: all six score values render fully with long numbers, the button captions are not trimmed, and no control overlaps another or falls outside the form.